The bag data class is hard to read and review. Many locals have names that say nothing, such as `num`, `num2`, `value`, `value2`, `key`, `key2` and `b`. There are also casts that do nothing, and temporaries that only copy another variable. This makes the type-index bookkeeping, the evolve-item filtering and the sort comparators easy to misread whenever someone touches them. Please give these variables names that describe what they hold, and drop the redundant casts and copies. Item removal, indexing, filtering and sort order must all behave exactly as they do now.

In several places the class works with item codes, small-type keys and comparison results through anonymous names. When a big type is cleared, it iterates over a `dictionary` whose lists are called `value`. When an item is added, the index keys are `key` and `key2`, and both the add and remove paths build the small key with `(int)(smallType % 100)`. The evolve filtering tracks `num` and `num2`. The dated-item lookup compares against a string called `b`. The avatar sort compares `value`/`value2` and `quality`/`quality2` and returns `num` or `-num`. In `SortProp`, the parameter is `value`, and the lambda copies `sortKey1` and `sortKey2` into `value2` and `value3` only to compare them. None of this is wrong, but the reader has to rebuild what each variable means every time.

I want names that carry meaning, with no change in behaviour.
- The dictionary of lists becomes `itemcodesBySmallType`, and its entries become `itemcodes`.
- The two index keys become `bigKey` and `smallKey`, which matches the names already used in the remove path.
- In the loop that picks the highest evolve item, `num` becomes `maxEvolveItemCode`.
- In the filtering loop, `num` becomes `keptItemCode` and `num2` becomes `evolveItemCode`, because that loop keeps at most one code per evolve chain and removes the others from `items`.
- In the comparator, the names become `isFirstEquipped`/`isSecondEquipped`, `firstQuality`/`secondQuality`, and `higherQualityResult`. That last name matches the existing comment: when `isQualitySortLow` is set, the higher quality returns +1.

I am deliberately not restructuring anything. I could collapse the duplicated sort-key computation in `SortProp` into a helper, or rewrite the evolve filtering as a clearer algorithm. Either would mix a semantic change into what should be a pure readability pass, and both carry ordering subtleties I would rather not disturb here. Renames are mechanical and easy to check side by side.

The cast removal needs care. Dropping `(int)` from `smallType % 100` is only a no-op if `smallType` is already an int on both `ItemInformation` and the add-item parameter. The other comparison, `itemInformation.smallType % 100 == (int)playerPart`, suggests it is. The assignment to `int` would also fail to compile if it were a wider type, so the compiler will confirm it either way.

Renaming inside lambdas also needs care, because C# does not let a lambda local share a name with a local in the enclosing scope. That rule is probably why the odd `value2`/`value3` names exist. Renaming the `SortProp` parameter to `itemcodes` is fine because the lambda no longer declares anything called `value`. In the avatar comparator, I need to check that the new names do not collide with locals in the surrounding method. The existing comments, including the overflow note on `SortProp` and the note about indexing `m_BagInformations` directly, describe behaviour that this pass leaves untouched, so they stay as written. No other file should need to change, since every renamed name is local or private.

Tests should pin the observable behaviour before and after:
- Clearing a big type drops every item code under it from both maps.
- Adding an item with small type 105 files it under key 5, and items with a non-zero `reserverTime` are not indexed.
- The max-evolve list contains one entry per distinct highest evolve code among the matching items.
- The evolve filter keeps the equipped code, or else the first code whose next evolution is not in the bag.
- `SortProp` yields the same ordering for a mixed list of codes.
- The avatar sort puts equipped items first when `isEuipAvatarTop` is set and respects both directions of `isQualitySortLow`.